A MAAS machine built from the common slot module can send its route requests and build its spin responses, but it has no game state machine. Each machine would have to assemble the flow from start, idle, spin and stop itself, and the workers' controllers would have nothing shared to attach to. The common module should provide a ready game state machine. It should be built from the core behavior plus whatever behaviors a machine's own modules add, and its spins should go through the MAAS spin requestor. A machine should still be able to put its own requestor in place of that one.

Today MaasCommonSlotBuilderModule registers the request and body builder factories, the request guids, the field and win-line converters, the bet service and the raw response processor. It registers nothing for the game flow. The test around it builds a container by hand and resolves MaasSpinRequestor registered on its own, so a spin can only be driven directly. No IGameStateMachine is reachable from a machine's scope.

The core already has GenericGameStateMachine<TResponse>. It builds the flow from the IStateMachineBehavior instances it receives and keeps states and transitions in IStateMachineStateHolder and IStateMachineTransitionHolder. I'll register it in the common module with SpinResponse as the response type. That means registering CoreGameStateMachineBehavior<SpinResponse> as one IStateMachineBehavior, registering the two holders, and registering a ResponseHolder<SpinResponse>. All of these go per lifetime scope, so each machine scope gets its own machine and the controllers attach to the same holders. GenericGameStateMachine needs to implement a new IGameStateMachine / IGameStateMachine<TResponse> pair so that parts can depend on an interface and not on the class. I'll expose it as itself and as both interfaces.

MaasSpinRequestor becomes the ISpinRequestor<SpinResponse>. Autofac lets the last registration win, so a machine module that registers its own requestor after this module replaces it, and by resolving MaasSpinRequestor itself it can decorate it. That is why I register it AsSelf as well. Behaviors are registered as IStateMachineBehavior, so machine modules add to them rather than replace them. The machine is presumably driven by frames: the slot factory has to register the game's IFramePulse in the machine scope. Whether the core machine actually needs that pulse still needs a check.

Lookups by name, such as "Idle", "Stop" and the InitGame-to-Idle transition, belong in small extension methods so parts don't repeat the strings. The test should resolve IGameStateMachine<SpinResponse> from a shared Build helper. It should call DoStart with a response that has a FreeSpins object and assert the machine is Idle. Then it should call DoSpin and assert that exactly one request went to the "spin" route, that the machine is in Stop, and that the Stop state's current response carries the server's win amount. Finally, stopping the reels should bring the machine back to Idle.